Clicking "Remove camera" in the configuration screen can misbehave when the button on the page being removed has the focus. That is the usual case for a real mouse click. Removing a camera should leave both the camera list and the scheduler's tab pages empty, whatever control had the focus.

Today removePage just removes the tab page at the given index from tabControl1 and then calls Validate. A real click gives the "Remove camera" button the focus before its handler runs. So when the page goes, the focused control sits on the page being torn down. WinForms then probably moves the focus somewhere while the page is leaving, and that can shift the tab control's selection or pages mid-removal. The fix I prefer is to have removePage select tabControl1 before removing the page, so nothing on the page holds the focus. Guarding each caller separately would spread the workaround around, so I'd rather keep it in removePage itself.

The existing test calls PerformClick directly, which does not move the focus. That is why it never hit this case. I'll have the test find the button, call Select on it the way a click would, and then PerformClick. It should still assert that getCameraNames is empty and that the scheduler's TabControl has no TabPages left.